When a sale with two boletas is printed through the "boleta" report, the lines collapse into a single row. That row shows the first line's own columns next to amounts summed across every line, so a second boleta never gets its own row or its own base, tax and total. Each boleta should print as its own row with its own amounts, and the grand total should still cover all of them. An invoiced boleta also prints without its company and shipping details (company id, street, recipient name, town), and those should appear.

The lines query in GenerarListado sums Unidades, Importe and the cast tax into TUnidades, TImporteLinea and Impuestos, but it has no GROUP BY. The database therefore hands back one aggregated row for the whole sale, and the report takes the non-aggregated columns (Numero_FL, Unidades, Importe) from whichever line comes first. The current test in DocumentosVentaTests accepts exactly that. It expects a single block with Texto19=Silla roble, Numerico3=150 and Numerico6=131.5, where the Mesa pino boleta is folded into one sum.

I want one row per boleta, so I will group by campoNumero_E and campoNumero_FL before running the query. The alternative is to drop the sums and add up the lines in the reader loop, but that moves tax arithmetic out of the SQL where the CAST to money already lives. Grouping keeps the per-boleta amounts in the database. The non-aggregated Unidades, Recargo and Importe still sit in the select list, and I need to check that the engine accepts them alongside the new GROUP BY. The summary comment in GenerarListado should say one row per boleta. For the second problem, the invoice query adds the shipping columns only when esPresupuesto is true. Non-budget documents should also read idEmpresa, nombre_Via_Envio, Nombre_Envio, Numero_Envio and poblacion_Envio, plus Notas.

In the test I can split the output on "Texto1=Numero cliente", which should give three pieces: the leading text plus two rows. I then find each row by its Texto19. For Silla roble I expect Numerico3=100, Numerico4=21 and Numerico6=121. For Mesa pino I expect 50, 10.5 and 60.5. Both rows should carry the shared total Numerico7=181.5. The "1 Mesa Uds:-1" observation line belongs in the last piece. The decimal numbers go through interpolation so that locale decimals match what the report writes.

For the invoice path, I insert a FacturasClientes row and a boleta linked to it with idEmpresa 3 and Calle/Ana Ruiz/Soria shipping values. Then I print sale 41 and assert Texto10=3, Texto12=Calle, Texto13=Ana Ruiz and Texto15=Soria.